Some panel tests do not work the way the program does, so they can pass while the real path is broken. The print test builds the print preview window itself instead of pressing the panel page's print button. The tests for a panel with a different release or another brand change fields on the simulated panel before it opens, rather than using the data the panel reports about itself. Each fixture also builds its own test database. I want these tests to follow the user's actual steps and the panel's real data, and to share one way of preparing the database.

Today `CreaDatabase` finds the project root by walking up from the test assembly until it sees `IxraVex.csproj`. It then runs `002_IxraVex/db/setup.sh` on a fresh temporary folder and calls `UpdateDatabase.VerificaDatabase(229)`. Another test class seems to do similar work through its own `NuovoDatabase` helper, which drives isql directly and adds the CLIENTI columns by hand. Two slightly different recipes for "a fresh data folder" will drift apart. So I want this fixture to take its folder from one shared helper on `DatabaseTests`, and set only `dati.path_data` from it. Whether that helper already runs the schema update, and whether it hands back a separate folder for each call, still needs a check before I remove the local steps.

The release and brand tests set `centrale.Release` or `centrale.MarchioCentrale4` and then call `ApriCentrale`. That tests the stub's properties, not what the program reads over the link. The simulator exposes the signature block through `Stubs.SimulatoreCentrale.IndirizzoFirma`. I would rather change those bytes on a panel that is already open, so `VerificaBloccoRW` sees whatever the panel reports. That also lets one test cover the whole sequence on one connection. It checks -6 for the lock code first, then 0 once `ram.Centrale.Blocco` matches. Then it writes release 1.00 into the signature and expects -4, and finally release 2.00 with another brand and expects -5. The order matters. With the second write the release is right again, so only the brand is left to fail, and -5 really comes from the brand and not from the release. I fold the two old tests into the lock-code test and rename it to match.

The print test builds `FrmStampe` by hand, shows it modeless and pumps `Application.DoEvents`. The real path is the page's `toolStripButton3`, which opens the preview modally. A modal window blocks `PerformClick` until it closes. So I register a callback with `Centrale2PageTests.Quando<FrmStampe>` before the click. It reads the viewer's text box into a local variable and must call `Close`, or the test hangs. The assertion on the `dd/MM/yyyy` date runs after the click returns, against the captured text. If the callback never fires, `testo` stays null and `Assert.Contains` fails instead of passing quietly.

The sibling test classes move the same way. The device edit goes through a double click on the loop list. The holidays print goes through its page button. The zone name is typed into the zone grid and written with the main window's write button. I also drop tests that are now covered by those paths.

The tests should pin down three things. The lock, release and brand results come from the panel's own data in that order. The printed report reached from the button shows the panel's date. The fixture still starts from a database built the same way as everywhere else, and nothing outside this file should need to change for that.